The piano key and sheet-music note code has accumulated small readability problems. Doc comments on the static HighlightFinished events say "highligiht". A private method in the key class is named "InitializeHighlighPaths", with a letter missing. Some brush and dispatcher code spells out full namespaces such as System.Windows.Media.Colors, while neighbouring lines use short names. The note class also keeps a local variable that only copies a field. I want this tidied so the code reads consistently and the misspellings are gone, with no change in how keys and notes look or behave.

Today Key builds its highlight brushes, and the constructor calls InitializeHighlighPaths after the canvas and paths are set. When the display timer elapses, DisplayTimer_Elapsed stops it and raises the static HighlightFinished event through Dispatcher.BeginInvoke at DispatcherPriority.Send. That works. The problem is only how it reads. The event's doc comment says "highligiht". The method name is missing a "t". Several lines write System.Windows.Media.Colors.DarkBlue, System.Windows.Media.Colors.Black and System.Windows.Threading.DispatcherPriority.Send in full, while the lines next to them use SolidColorBrush, GradientStop and Point with no prefix.

The fix is a rename plus shorter names, not a change in logic. InitializeHighlighPaths is private, so renaming it to InitializeHighlightPaths should only affect the definition and the single call in the constructor. I keep that call where it is, after the fields are assigned, because the comment above it explains the ordering. I will still search the project for the old name, just in case, say, a comment or reflection string mentions it.

For the short names I am relying on using directives. The file already uses SolidColorBrush and GradientStop without a prefix, so System.Windows.Media is probably imported. Key derives from DispatcherObject without a prefix, so System.Windows.Threading is probably imported too. I need to confirm both before dropping the prefixes. I also need to make sure no other Colors or DispatcherPriority type is in scope that would make the short names ambiguous. I am leaving System.Threading.ThreadStart fully qualified, because shortening it is not needed for this tidy-up.

Note gets the same treatment. Its event comment has the same typo. It has System.Windows.Media.ScaleTransform and System.Windows.Media.Colors.White, which become short names. In the key-signature method, prunedKeyName is just assigned from _noteName and used once in the Contains check. I can use _noteName directly, since nothing modifies the local in between. The comment about matching only the letter name still describes the check correctly. Key.HighlightFinished and Note.HighlightFinished stay separate events, and only their comments change.

Since nothing observable should change, the main check is that the project builds cleanly with no new ambiguity errors. After that, existing behaviour should still hold. A highlighted white key should still use the DarkBlue brushes. A black key's gradient should still have a stop at Colors.Black at offset .9, and its reflection gradient a Black stop at 0, at opacity .2. HighlightFinished should still fire on the dispatcher once the timer elapses. For notes, a test should confirm that a sharp or flat in the key signature still maps as the comment's example says, "F" on "F4" becoming "Gb_4", and that a natural note keeps its plain key.